Requesting an interstitial while one is still on screen starts loading a new ad into the same wrapper as the one being shown. The close handling then disposes what the wrapper holds, which may be the wrong ad. Requests should be ignored until the shown ad is closed.

Right now `Request` bails out only when `IsLoaded` or `IsLoading` is true. `Show` clears `IsLoaded` before calling `OnShow`, so while the ad is on screen both flags are false. Any `Request` in that window goes through: it sets `IsLoading` and calls `OnSendRequest` while the shown ad is still alive. When the user closes it, `DidClosed` calls `OnDisposeAd`, which probably tears down whatever the wrapper holds at that moment. That could be the freshly loading ad rather than the old one. I could leave `IsLoaded` true until close, but `Show` relies on clearing it so the same ad can't be shown twice. So I'll keep a separate private `isShowing` flag. `Show` sets it, `DidClosed` clears it before disposing, and `Request` also checks it.

One risk: if a show path never ends up in `DidClosed`, for example on a show failure, the wrapper stays blocked. Those subclass callbacks still need a look. In the level flow test I'll call `ShowInterstitial` twice before anything loads and check that nothing is shown. After running the host, exactly one interstitial load should have gone out, and a later `ShowInterstitial` should actually show it.